Several test classes each carry their own private helper that serializes a packet plus its trailing records and hands it to the game receive path. The copies have drifted: some register handlers, some check consumed bytes, some use the header offset. Tests should share one way to build and dispatch packets, so the copies stop drifting and behave consistently.

In ManagerTests, Received builds its bytes itself. It starts a List<byte> from SendPacket.MakePacket for the id and packet, appends PacketSerializer.Serialize for each record, and wraps the array in an NkDeserializePacket at SendPacket.HEADER_SIZE. That loop also lives, with small differences, in the ValuesTests and ArenaTests helpers. The ArenaTests copy even skips the header and starts at offset 0. LobbyTests is becoming the single home: Packet builds the bytes and Dispatch pushes them through the receiver.

This file only needs the raw bytes, not dispatch, because the tests wrap them in NkDeserializePacket. So Received should call LobbyTests.Packet with the same id, packet and records, and keep the HEADER_SIZE offset. That only holds if Packet lays out header, packet and records in the same order MakePacket plus the loop does now, which I should check. Once the loop is gone, the System.Collections.Generic using can go. The existing manager tests should pass unchanged, and that shows the bytes are the same.